The main ribbon form still has four buttons under their default designer names, barButtonItem2, barButtonItem3, barButtonItem6 and barButtonItem7. Their click handlers carry the same meaningless names. Anyone reading the rights-based enabling code or the handler list cannot tell which button is Tax Setup, Financial Periods, GL Processing or Bank Accounts without opening the designer. The buttons should get descriptive names like the rest of the ribbon, with their click handlers renamed to match. Behaviour must stay the same: the same captions and dialogs, and the same enabled rules.

In the form code, the method that sets button states from user rights mixes clear names such as bbtnMonthEnd and bbtnOptions with anonymous ones. barButtonItem2 is enabled for OptionsAccounts, IsMaster or GLView. barButtonItem3, barButtonItem6 and barButtonItem7 are always enabled. The comment beside them lists the features by purpose, Financial Periods, GL Processing and Bank and Cash Books, so a reader has to line the numbers up with the text. The click handlers have the same problem. barButtonItem2_ItemClick opens frmTaxTypes, barButtonItem3_ItemClick opens frmFinancialPeriods, barButtonItem6_ItemClick opens frmGLProcessing, and barButtonItem7_ItemClick opens frmBankAccounts.

I'll follow the existing bbtn prefix and name each field after its caption or the dialog it opens: bbtnTaxSetup, bbtnFinancialPeriods, bbtnGLProcessing and bbtnBankAccounts. Each handler gets the same name plus _ItemClick. I'm choosing bbtn over btn because most of the ribbon items in the enabling method already use bbtn. A couple, btnGeneralLedger and btnImpExp, use btn, but I'm not renaming those now, to keep this change narrow.

The rename has to be consistent across both halves of the partial class. In the designer file, the field declarations and constructions change, as do the entries in ribMain.Items.AddRange, the section comments, and the Name properties. The ItemClick wiring there must point at the new handler names, or the build breaks. Caption, Id and CategoryGuid stay as they are, so ribbon layout and any saved customisation keyed on Id are not disturbed. I'll search the project for any remaining reference to the old names, for example in other forms or in resource files. The same sweep of default names is also a chance to tidy the journal entry form, where the grid and view still carry payment-screen names. There, gvPayments and grdPayments become gvJournal and grdJournal, along with their handlers and the CustomRowCellEdit hookup, and that also has to match the designer.

There is no logic change, so the things to pin down are behavioural equivalence. Each of the four buttons should still open its dialog. Tax Setup should still be enabled exactly when OptionsAccounts, IsMaster or GLView is true. The other three should stay enabled for every user. A quick test builds the rights object with each flag and checks bbtnTaxSetup.Enabled. A manual pass should click each button once and confirm the right form appears.